In the user grid form, two things go wrong. Creating a new user with the access card field left empty wipes out the barcode that was just generated. Deleting a user still runs the saving of gestiune and mesa access rights. New users should keep the generated barcode, and deletes should not touch access settings.

In the data-preparing handler, a `New` row first gets `cod_bare` filled from a generated value `c` when certain conditions hold. Right after that, a second block runs for both `Edit` and `New` and copies `txt_CardAcces.Text` into `cod_bare`. On a new record with an empty card field, that overwrites the generated code with an empty string. I'll let the copy happen for `New` only when `txt_CardAcces.Text` is not empty, and leave `Edit` unchanged so an editor can still clear the code.

In the post-save handler, the "SALVARE ACCES GESTIUNI" through "END SALVARE ACCES MESA" sections run for every operation, delete included. For a deleted user this probably reads or writes access rows for a record that no longer exists. Wrapping that whole span in a check that `e.Operatie != AMSGridViewOperation.Delete` is simpler than guarding each section on its own. The password-field visibility logic after it stays outside the guard.

Tests should check three things: a new user with an empty card keeps the generated code, an edit with an empty card clears it, and a delete skips the access saving.